The timed game mode has a different name in each game controller. This one checks GAME_PLAY_MODE.CLASSIC_10S, while another checks eGamePlayMode.BASED_ON_TIME. Selecting the timed mode should mean the same thing everywhere under one shared name, so the mode can be chosen and checked the same way in every controller.

In this controller, UpdateTimeOrLives runs the clock branch when m_eGamePlayMode equals GAME_PLAY_MODE.CLASSIC_10S. The doc comment on m_HaveStarted also ties that flag to CLASSIC_10S. The other controller tests eGamePlayMode.BASED_ON_TIME, which uses a different enum type name. The same concept is spelled two ways, so mode selection can't be shared cleanly. I'll move both controllers to GAME_PLAY_MODE.SCORE_ATTACK. I'm renaming rather than mapping one value onto the other, because an alias would keep the split alive. I'll update the m_HaveStarted comment too, so the documentation matches the check.

Timing behaviour must not change. Here the clock still depends on m_HaveStarted and keeps running while a new ball waits on the paddle. In the other controller it still runs only in SPAWN and PLAY. The enum definition and any menu or selection code still need a look. If the mode is stored as an integer in scenes or saved settings, the enum order probably has to stay stable. A test should check that choosing the timed mode starts the clock in each controller, and that the other mode still counts lives.